In the BomMauHandleEvent handler that reads payment categories, the array pulled from "paymentCateArr" sits in a local called `ret`. That name clashes in meaning with the separate "ret" key checked just above it. Rename the local so readers don't confuse the two, with no change in behaviour.

Right now the handler checks that `dataContent` contains both "ret" and "paymentCateArr". It then reads the "paymentCateArr" array into a local named `ret`, null-checks it, loops over its `Size()`, and gets each `payCate` object by index. Having a local called `ret` right under a `ContainsKey("ret")` check suggests the loop walks the "ret" value, which it does not. That is a trap for anyone changing this code later.

I'll rename the local to `paymentCateArr` so it matches the key it comes from, and update the null check, the loop bound and the `GetSFSObject(i)` call to use the new name. The cast, the null guard, the loop and the per-item field reads stay exactly as they are. Nothing else in the method seems to use that local, though I'll confirm `paymentCateArr` isn't already declared in an enclosing scope. A test only needs to show that the categories parsed from a sample payload are unchanged.